The GalriNia TabPage4 page, like several sibling tab pages, no longer builds against the current VelmeTro QVGACompactGUI library and the BRAVOZAMessageBox it uses. The message-box type, button types and panel image orientation are set with enum member names that no longer match what the library defines. The page needs to compile again and look and behave as before. The threshold error boxes should still show a simple acknowledge dialog, the action buttons should still act as momentary presses, and the coarse/fine speed pair should still hold a checked state. Every tab page should use the same names.

Right now this page configures its controls with enum members the GUI library doesn't accept. The two threshold error paths, for focus and for the lower limit, build a BRAVOZAMessageBox with eMessageboxType.OKButton. The limits clear and set buttons, the large up and down icon buttons, and the DIP small button use ButtonType.ActionButton. The speed fine and coarse buttons use ButtonType.SelectButton. bravozaPanel1 sets its ImageOrientation to eOrientation.vertical, in lower case. The sibling pages show the same drift under different names: OK, RadioButton, MomentaryAction, Normal, Connected and MomentanTwoIcons, plus a capitalised Vertical. So the problem isn't one typo. Each page was written against its own idea of the control library's enums, and none of them match the names the library exposes now.

The fix I want is to map every stale name onto the library's current vocabulary. I'm not going to add aliases or wrap the enums. Momentary buttons become PushButton, and toggle-style buttons become CheckButton. Message boxes that only need acknowledging become the Standard type. The vertical orientation becomes Verical. That spelling is odd, and I can't say why it is spelled that way, but the other pages are moving to exactly that member too. Matching it keeps the designers consistent instead of depending on something else. An alias layer or a compatibility shim would hide the mismatch and let each page keep its own naming, which is how this drifted in the first place.

The mapping has to preserve behaviour, so I check each group by what the control does, not by the name. The error dialogs are shown modally, disposed, and then the _box field is cleared so a later error can open a new one. That guard stays as it is. The only requirement is that Standard gives the single-button acknowledge dialog that OKButton implied, and I should confirm that against the message box's definition. The up/down, limits and DIP buttons fire an action on each press, so PushButton fits them. LimitsClearButton and LimitsSetButton keep Enabled = false at construction.

The speed pair needs the most care. SpeedCoarseButton starts with Checked = true and SpeedFineButton with Checked = false, so they hold state, and CheckButton is the type that keeps a checked flag. What CheckButton probably doesn't give me is radio-style exclusivity. On the Janus page they were RadioButton before. Whatever keeps exactly one of coarse and fine checked probably lives in their click handlers, and I still need to look at those handlers to confirm they uncheck the partner. If they rely on the old type to do it, pressing one could leave both checked.

Beyond this file, the change has to reach the other tab pages that use the same library. Those include the Janus TabPage3 and TabPage4 pages and the other GalriNia TabPage4 designer, and probably more. There the StoredPositionControl's DataStepMode also moves to Fine, and the goto, store and delete position buttons move to the push type. I'll search the solution for any remaining reference to the old member names so the build doesn't fail on a page I haven't opened.

For verification, the solution should build with no unresolved enum members, and this page's designer should load. A UI-level test should pin down four things. First, triggering each threshold error shows one acknowledge dialog, and a second error after it closes opens a fresh one. Second, coarse and fine stay mutually exclusive, with coarse selected at start. Third, up, down, set, clear and DIP respond once per press. Fourth, bravozaPanel1 still lays its image out vertically.